The LinkList UI test class is full of noise in its wait callbacks. Almost every lambda handed to the waitable driver ends its fallback branch with a null that carries an explicit cast, such as a null cast to IWebElement, string or object. The helper that reads the focused element also stores its result in a temporary only to return it on the next line. This clutter makes the tests harder to read and review. Please tidy it so the intent is plain, with no change to what the tests wait for, find or assert.

Each test here waits through the driver's UntilWithoutTimeout with a lambda. The lambda checks whether the driver is an IJavaScriptExecutor, runs a jQuery snippet and returns the result. Otherwise it falls through to a null return. That null is always written with a cast: a null cast to IWebElement in the element lookups and in GetCurrentlyElementOnForm and GetLinkForListElement, a null cast to string in the focus, enabled-section and carried-value waits, and a null cast to object in the wait that counts loaded list elements. GetCurrentlyElementOnForm also assigns the wait's result to a local called element and returns that local straight away.

The casts do nothing at run time. Their only possible job is to help the compiler infer the lambda's return type, and hence the wait's result type. Before I drop them I have to confirm that each lambda still has at least one return of a concrete type, because a lambda whose every return is a bare null gives inference nothing to work with. The element lookups return a cast ExecuteScript result. The focus wait returns the literal "Focused" and the enabled-section wait returns "true". The carried-value wait returns a conditional between null and a string res. The count wait returns res, and I still need to check its declared type. If res is object, inference stays object, as it is today. If res has some other type, the wait's result type could change, so that one wait needs a check before I touch it.

There is an alternative: keep the casts and state the generic argument on UntilWithoutTimeout instead. That just moves the noise somewhere else. Because every lambda already has a typed return alongside its null, plain null is the smallest edit and keeps the inferred types the same. For the helper, returning the wait expression directly drops the pointless local and keeps the same return type, IWebElement.

Edge cases are few, since this is a readability change. Callers such as FrameworkUnitTestAssertion.AssertNotNull and the Convert.ToInt32 check on the loaded-elements count take the same values as before, as long as inference holds. The nested branch in the focus wait that calls focus() on the SilverLinkList_ div and then returns null still returns null, so the retry behaviour stays as it is. I am leaving the explicit casts on the ExecuteScript results in place, because those are real conversions from object and they are what drive inference.

No new test is needed. The proof is that the project still compiles with the same inferred types, above all in the count wait, and that the existing LinkList tests still behave as they do now. No other file should need to change, because every helper keeps its signature.